In the Whip notification-fitting code, the local holding the entry's RectTransform is named `size`. That name is misleading: it reads like a width or height value, not the entry's rect. It should get a descriptive name so the width calculation is easier to follow and maintain. Behaviour must not change.

In the fitting routine, I take the last child of the container as `entry`. From it I fetch the "Container" box, the "Subtitle" label, and the entry's own RectTransform. I bail out with a warning if any of the three is null. Otherwise I compute `needed` as the label's preferred width plus `NoticeTextInset` and `NoticePadding`, minus the entry's rect width. The RectTransform is stored in a variable called `size`, so the expression ends in `size.rect.width`. That reads as if `size` were already a dimension, when it is really the entry's transform.

I'll rename it to `entryRect`. That matches the `entry` it comes from and says what it is. The name must change in three places: its declaration, the null check, and the `needed` calculation. Nothing else in the method refers to it. The warning text, the example comment and the pivot logic stay as they are.

This is a pure rename, so no new test is needed. Existing behaviour covers it: the null-check warning still fires, and `needed <= 0f` still returns early.